In the HID device class, a SET feature-report operation can report success even when the SET itself failed, because only the follow-up GET result counts. The input-report event can also throw if its last subscriber unsubscribes between the null check and the raise on the background task. Callers need an accurate success flag and a raise that does not fail this way.

Right now, when byOperation is OPERATION_SET, isSuccess is set from SetFeatureReport(inputdata). It is then overwritten by GetFeatureReport on a 64-byte buffer whose first byte is COMMAND_RESPONSE_ACK. A failed SET is therefore hidden whenever the GET succeeds, and the existing comment even says so. I want the result to be true only when both calls succeed, so I'll combine them with a short-circuiting and. That also skips the GET entirely after a failed SET, which seems right because there is no reply worth reading. I'd rather not return early or restructure the branch, since the rest of the flow after it should stay as it is.

For InputReportReceived, the check happens on the calling thread, but the lambda passed to Task.Run reads the event again later. If the event has become null by then, it throws a NullReferenceException inside the task. Using a null-conditional invoke inside the lambda re-reads the event once and skips the call. Capturing a local before Task.Run would instead still call a subscriber that has just unsubscribed. Tests should pin down two things: a failed SET with a succeeding GET returns false, and unsubscribing right after a report arrives causes no fault.